The UI animation test suite contains one test that is not a generic UI animation check. It drives the whole ChangeMainScene story flow: its manager, player data, sound, and tap-to-advance pages. That scene-level test should no longer live in this suite, so the suite covers only shared UI animation behaviour. The story page behaviour still matters: taps are ignored until the fade-in ends, a tap fades the page out, and the next page fades in. It should stay covered where scene-specific flows are tested.

The test StoryPageFadesOutAndTheNextFadesInOnATap builds a full ChangeMainScene by hand. It adds a PlayerDataManagerScript and a SoundManager with an se_piko clip. It wires a ChangeMainSceneManagerScript to a TouchLabel object and a text UILabel. That label carries a TweenAlpha from 0 to 1 over 0.5 seconds, whose onFinished calls TweenAlphaEnd. A screen-sized UIWidget with a UIButton routes clicks to GamenOnClick. The test then checks several things. The text starts at alpha 0 with the "welcome" page. A tap during the fade-in is ignored. A later tap fades the text out and swaps it to the "Girl" page. The new page fades back to 1 and the tween ends disabled. Unlike the other tests here, such as LocalizedLabelsFollowTheSystemLanguage, this exercises one scene's manager logic rather than a reusable UI piece.

I am taking the whole test out of this class rather than trimming it to its tween-only parts. Its assertions only make sense alongside the manager's page-switching callbacks, and splitting it would leave two half-tests. Since other test files are changing with this, the scenario probably belongs with the scene-level tests. I still need to confirm it is really carried over there, so the coverage of ignored early taps and the page swap is not lost. The attribute and body of LocalizedLabelsFollowTheSystemLanguage must stay intact right after the gap.

I also need to check that nothing in this file depended only on this test. Helpers like Clip and Host.Touch.Tap, and the using directives for ChangeMainSceneManagerScript or SoundManager, should be left alone if other tests still use them. Wherever the scenario lands, it should still pin down the same points. Taps must wait for the fade-in to finish. Mid-fade-out the old text is still showing. The text switches while alpha is low. The final state is full alpha with the tween disabled.